A dash or shot attack with a short recovery time can finish its task before the attack is actually over. For a dash, the next node runs while the enemy is still rushing. Attacks that decide for themselves when they are done should get no extra recovery from the shared attack base.

The base coroutine waits PreAttackTime, calls AttackInstant and Attack, and then always yields FinishTimer. The dash only starts moving inside Attack and ends its task once it has covered dashDistance. The shot attack runs its own FinishTimer. So the base timer starts at the same moment as the rush. With a small RecoveryTime it can end the task mid-dash, or it adds a second, competing recovery to the shot. I would rather not override FinishTimer in each subclass or make the attacks cancel the base coroutine. Instead I'll add a virtual flag that defaults to false, which the dash and the shot attacks override to true. The base then skips its recovery for them, and every other attack keeps its current behaviour.

I'm also dropping the separate OnConditionalAbort override, since it only repeats Stop() from OnEnd. That probably relies on OnEnd still running when a task is aborted, which I need to confirm. The dash test should set a short RecoveryTime, let the dash get going, run a few more frames, and assert that the follow-up node has not run yet. After that it should still reach that node once the dash finishes.